In the cutter's portal window, each click on a navigation label such as Wallet, My Data or Explore builds a new view into the main panel. The views it replaces are probably never disposed, so they leak. A replaced view should be disposed once another takes its place, and the view currently on screen should stay alive.

Every navigation handler on frmPortalCutter builds a fresh user control and puts it into panelControlMain. The old control is probably just removed from the panel's Controls collection or cleared away. In WinForms, removing a control does not dispose it, so its handles and event hookups stay alive for the life of the window. The fix likely belongs in one shared place that swaps the panel's content and disposes the outgoing control. Putting a dispose call in each click handler would repeat the same code and be easy to miss on the next handler added.

The test should show the window, call the handlers by reflection, and take panel.Controls[0] after each click. Clicking Wallet, then My Data, then Explore, the wallet view must be disposed. The profile view was the one on screen just before the last click. It must not be disposed, which pins down the point where disposal happens. I still need to check whether any handler reuses a cached view. Disposing that view would break the next click that brings it back.